In the sale invoice comparison query form, filling in both the "from" and "to" invoice number boxes can crash the application. If either value contains non-digit characters, or is a number too large for a 32-bit integer, the range check throws instead of showing a friendly prompt. Invoice numbers can easily exceed that size. The form should instead tell the user the invoice number is invalid and still warn when the end number is smaller than the start number. Separately, the grid border painting leaks a drawing object on every repaint, and this should be cleaned up.

The input validation method chains else-if checks on amounts, tax amounts and invoice numbers. The first failing check sets errMsg, and that message is shown in a MessageBox titled "提示". The amount checks use validateDecimalInput with out parameters, so bad input becomes a message. The invoice number check is different. When both boxes are non-empty it calls int.Parse on each text and compares the two results. int.Parse throws FormatException on non-numeric text and OverflowException on anything past Int32 range. Either exception escapes the method as an unhandled crash, not a prompt.

I'll split the check into two links of the chain. The first link runs only when both boxes are filled. It parses each value with long.TryParse into locals declared next to the decimal ones, and if either parse fails it sets the message "非法发票号！". The next link compares invoiceNumTo with invoiceNumFrom and keeps the existing "截止发票号必须大于起始发票号！" message. long gives far more headroom than int for long invoice numbers. TryParse fits the validate-and-report style the amount checks already use.

The locals start at 0 because of the short-circuit: when either box is empty, TryParse never runs. The second link repeats the same emptiness guard, so it only compares values that were actually parsed. When only one box is filled, the number is not parsed at all. That matches the current behaviour, though the number may still be parsed somewhere else in the query code, and I should check for other int.Parse calls on these boxes. Leading zeros parse fine. Negative numbers also parse, so they still pass as valid.

In commonDgView_Paint, a new Pen is created on every paint and never disposed, which slowly leaks GDI handles. I'll wrap it in a using block and keep the same colour and rectangle.

Tests should cover these cases: a letter in either box gives the invalid invoice number message, a value above Int32.MaxValue is accepted, reversed numbers give the end-must-exceed-start message, and a single filled box passes.